The player interface in RendaTra exposes the control's methods, such as loading, playback, markers and GetVersion, but none of its properties. Code that holds the interface cannot read or set things like Filename, Zoom, Pause, Looped, toolbar visibility and colours, cache settings, full-screen mode or movie speed. It also cannot query read-only state such as Length, Frames, CurrentFrame, MovieWidth/MovieHeight or IsMovieLoaded. These properties need to be available on the interface under the control's dispatch IDs, with the correct types and with read-only values staying read-only, so callers can configure and inspect the player directly.

Right now the interface ends with GetVersion, which has DispId 0x4e and an InternalCall marker. Everything declared on it is a method. The control also has a large set of properties: the stock ones at the negative IDs (BackColor at -501, Enabled at -514, HWND at -515) and the player-specific ones from DispId 1 up to 83. None of these are declared. Any caller that goes through the interface has to fall back to late binding to reach them, or cannot reach them at all.

I am declaring them as real C# properties rather than as Get/Set method pairs. Each dispatch ID covers both the property-get and property-put for one name, so a single property with one DispId fits the dispatch contract. Two separate methods would each need their own ID and would not line up. Read-only values get only a getter: HWND, Length, Frames, MovieWidth, MovieHeight, FramesPerSec, IsMovieLoaded, CurrentFrame, CurrentTime, CLSID, MarkersCount, HasWebCamVideo and MonitorsCount. The types need care. BackColor is a uint because it follows the OLE colour convention, while BackgroundColor, BackgroundTextColor and ToolbarColor are ints. MovieSpeed is a double. Strings use the default marshalling. The IDs deliberately skip numbers such as 2, 3 and 16 through 20, because those already belong to methods like LoadFile, Play and GotoFrame. I have to make sure no property reuses a method's ID.

FBPlayerClass is changing from a ComImport class with extern InternalCall methods to a partial class with partial method declarations. Because it implements IFBPlayer and FBPlayer, it will probably need matching implementations of every new property in one of its partial parts. That still needs a look, and so does any other implementer of the interface. If those implementations are missing, the build fails.

A test should use reflection to confirm three things. First, every new property carries its expected DispId, and the interface has no duplicate IDs across its methods and properties. Second, the read-only properties have no setter, while the read/write ones such as Zoom, Pause and FullScreen have both accessors. Third, FBPlayerClass implements every interface member with the same property types, especially the uint, int and double distinctions.